The battle tests do not cover what happens after an enemy dies, and nothing checks what happens when both heroes fall. A dead enemy should drop its loot and lose its health bar. Its XP, scaled by the XP multiplier, should wait until the battle ends and then go into the profile, levelling both heroes. Its bonus should be added to the score. At the top level a kill should give no XP. When one hero dies, focus should pass to the other, and when both are dead the game should end. This whole loop needs a regression test.

The existing battle tests drive a level through the harness: StartLevel, EnterBattle, SpawnEnemy, Tap, Seconds and Frames. They check that a battle starts and runs without exceptions. Nothing follows an enemy past its death into the reward and defeat logic. That logic spans several systems: GameLoot with its LootData drop lists, the score and pending XP on the game controller, draining XP into the profile, hero levels from the progression table, the HUD XP bar, and player focus moving when a hero dies. A regression in any one of them would go unnoticed today.

I'll write a single long scenario rather than many small tests, because the behaviours depend on each other. Levelling needs XP that only a kill produces. The "no XP at max level" rule needs heroes who are already at the top. I need loot that is certain to drop, so I build an hp_orb prefab with a Rigidbody and a GameItem and put it in a LootData with chance 1 and count 2. I add a GameLoot to the enemy prefab and give it BonusScore 5. Setting Game.XpMultiplier to 2 tests the scaling.

The numbers come from the fixture. Six punches of 9.6 should kill the enemy within five seconds of tapping it. Its 40 XP doubled gives 80 pending in Game.m_xp, and the score becomes 80 + 5. Profile.Xp stays at 0 while the battle is on. After View.Disengage and 3.5 seconds, draining at 35% a second should move the full 80 into the profile. I compare with a tolerance because the drain is fractional. That amount should take both heroes to level 25, which is probably the top of the test progression table; I still need to check that. Ben's MaxHealth should match his curve value, and the HUD level label should read "25".

There are edge cases to pin. A second kill at level 25 should leave m_xp at 0 while still adding the bonus, so the score becomes 90. The second battle is entered further along and the enemy spawns next to Ben. I kill it with TakeDamage so the test does not depend on pathing. On defeat, Ben dying should move Player.Focus to Rook and keep the state Running. Only Rook's death should switch it to GameOver and hide the HUD. I use Frames(2) because these transitions probably take a frame or so to propagate.

Finally, the test asserts that Engine.exceptions is empty, as the other tests do. No production code should need to change. If an assertion fails, it points to a real gap in the game logic rather than in the test.